The SUZ utilisation window lets the user pick or drop files with marking codes, but nothing behind that actually reads them. Loading codes from files needs to work for spreadsheets and text files, and also for pictures and PDFs, where the codes are DataMatrix symbols. All chosen files should be read first, and the codes added only then, exactly as picked codes are. A file that fails to open must leave the list untouched and show a clear error. Pages that could not be decoded should be named in the status line rather than silently dropped.

The file picker and drop handlers already end in `await LoadCodeFilesAsync(files)`, but the window has no such method, so the class cannot build. Related pieces of the class look out of step too. `ShowInWorkspace` requires an `afterClose` argument, yet the natural call is with none, so I give it a null default. The code check also needs somewhere to report how far it has got, so I add a small `ReportBatchProgress` that writes the running count into `StatusText`. The other partial files are being aligned in the same pass: the single `SentPart` declaration, the `confirmNominals` name, and the default on `CalculateExpirationDate`.

For loading, I pick the reader by each path's extension through `IsImageOrPdf`. Tables and text go through `ExcelHelper.ReadMarkingCodesPreservingContent`. Images and PDFs go through `DataMatrixFileReader.ReadAsync`, which reports each page as a `ScanPageResult`. Both run on `Task.Run` so the window stays responsive, with the same `_busy` guard and `SetBusy` calls the other long operations probably use.

I collect everything into local lists and call `AddPickedCodes` only after the loop. A thrown exception shows `AppErrorLog.ForUser` in a message box and returns before anything is added, which gives the "a broken file changes nothing" rule for free. Page errors are not exceptions: they accumulate in `problems` and are appended to the status text after the codes are added. The `Progress<T>` is created on the UI thread, so its callbacks are posted through the dispatcher. They are queued before the read task completes, so they run ahead of the await's continuation, and the lists are complete when I use them. I note that in a comment because it is easy to doubt. The label passed to `AddPickedCodes` joins the file names, and the tooltip on `LoadedFileNameText` carries the full paths.

A test should load a mix of a spreadsheet and an image and check that all codes arrive in one addition. It should also check that a file that throws leaves the previous codes in place, that a page error shows up in the status text, and that a second call while busy does nothing.